When the client downloads the latest content of a document, for example to open it, send it to Outlook or send it to a mail recipient, the request it builds puts a stray space right before the purpose parameter. As a result, the timespanoffset value reaches the server with a trailing space. The server then probably misreads or rejects the local UTC offset, and timestamps for downloads and audit entries come out wrong. Every download request should send a clean query string, with the offset and the purpose as two well-formed parameters.

Each download path builds its address by hand from Branding.ApiBaseUri, the company id, the document id and the required access type. It then appends "?timespanoffset=" plus DateTimeOffset.Now.Offset.TotalMilliseconds. The next literal is " &purpose=", with a leading space, followed by either a fixed purpose such as SendFileToOutlook or SendFileToMailRecipient, or purpose.Trim(). When new Uri(uriString) parses this, the space probably gets percent-encoded. The server would then see timespanoffset as the number with a trailing encoded space. The comment next to the first call says timespanoffset is a plain millisecond count, such as 7200000 for UTC+02:00. A padded value can easily fail numeric binding or fall back to a default, and that loses the offset.

The fix is to drop the space so the literal reads "&purpose=". I considered rewriting these builders around UriBuilder or a shared helper, since the same concatenation repeats across several methods. That would be cleaner, but it widens the change. A one-character fix per call site matches the existing style and is easy to review. The same pattern also exists in the document viewer's ViewedDocument request, so that call needs the same correction. I should search the whole project for " &purpose" so that no copy is missed. The purpose.Trim() branch already strips spaces from its own value, so only the literal is at fault. Whether purpose values ever need escaping still needs a look, but that is separate from this bug.

Negative offsets, as west of UTC, produce a leading minus sign. That is unaffected by this change and should still parse on the server side. A test should build each of these URIs with a known offset and purpose. It should then assert that the query is exactly "timespanoffset=<value>&purpose=<purpose>", with no space and no %20 anywhere.